Incoming mail in the lobby is mislabelled. The mail handler reads each field in the right order, but it gives the fields the wrong meanings. It treats the sender's GID as a "title", the mail id as a time, the money amount as "flags", and so on. So gift mail, friend requests and other mail reach the mail store with values in the wrong slots. Each field should land where its meaning belongs, so that the sender, the type, the deadline and the money come out right everywhere mail is used.

`OnMail` reads the packet in a fixed order: a DWORD, a string length, three WORDs, a DWORDLONG, two DWORDs, a LONGLONG, a DWORDLONG, a second string length, and then both string bodies. The comment says this order must not change, and I keep it exactly as it is. What is wrong is how the values are named and passed on. The first DWORD is the mail id, not a time, and the first string is the sender's GID, not a title. The WORDs are mail type, description type and button type. The DWORDLONG after them is the deadline, the two DWORDs and the LONGLONG are generic params, and the last DWORDLONG is the money amount. Under the old names, `MailDataBase` was built with things like `mailid` in a time-like slot and `flags` where money belongs.

I rename the locals to match what the packet carries. I also pass them to `MailDataBase` as mailId, fromGid, mailType, descriptionType, btnType, deadtime, money, param1, param2, param3, mailContent. That means the `MailDataBase` constructor and its fields probably need to match this order, and I still need to check them and every reader of the old property names. I change names rather than the reads or the argument order, because the byte layout is already correct. The friend tests expect a daily gift to arrive as mail from the sender carrying `GameState.DAILY_GIFT` money, and a friend invite to arrive as mail from the inviter. A client-side test should check that a saved mail ends up with the right sender, money and deadline in the right properties.